The date-format preference is referenced under different names in different places, so the converters disagree on which setting gives relative "Today, …" wording. Out of the box, the app falls back to a US format. Dates should follow one shared naming, and by default show local, relative wording.

Right now PreferredDateFormatProperty is registered with PropertyMetadata whose default is DateFormatType.UsFormat. PreferredDateFormatChanged probably keeps PreferredDateFormatValue in sync whenever an element sets the attached property. The converters don't agree on the enum. One checks ShortDateLongTime for the relative wording and International for the raw format. Another checks Human. A tag converter also uses TagType names (Text, User) that don't line up. I'm settling on Local for relative local-time display and Raw for the international pattern. I'm also making Local the registered default so the friendly form is what users see before choosing anything.

WPF doesn't fire the changed callback for a metadata default. So the initial value of the static PreferredDateFormatValue field needs a look, since it must also be Local. Otherwise the converters would still see the old format until some element sets the property. The summary above the property still says the US format is the default, so it should be updated. Any other users of UsFormat or the old member names need checking too.

Tests should cover three cases. With no preference set, a DateTime from today converts to the "Today, …" form. With Raw chosen, the international format is used. With the property read on a fresh element, it returns Local.